The guild list frame, along with other UI frames, subscribes to the shared GUIEventMgr.funcs table using bare numbers such as 857 and 864. A reader cannot tell which UI event a number means, and a typo would quietly attach a handler to the wrong event. Each subscription should name the event it handles. Runtime behaviour must stay exactly the same.

OnActive currently adds OnGuildListApplyForGuild at index 857 and OnGuildListWaitForAgree at index 864 of GUIEventMgr.funcs. OnDeactive removes the same handlers from the same indices before it calls base.OnDeactive. The numbers carry no meaning of their own. Because the add and the remove are written separately, nothing but care keeps the two sides in step. The GUIFrameEventID enum already names these events, as eGuildListApplyForGuild and eGuildListWaitForAgree. Casting those members to int documents the intent and leaves the array-indexed funcs table untouched. I'm keeping the cast instead of changing the indexer's signature because that signature is shared by every frame, and the change should stay mechanical.

The risk is a mismatch: an enum member whose value is not 857 or 864 would silently rewire the frame. I still need to confirm that eGuildListApplyForGuild equals 857 and eGuildListWaitForAgree equals 864. The add and remove sides must use the identical expression. Other frames get the same treatment, with the close, friend-power, level-up and guild-setting handlers converted alike. A useful test asserts the enum values against the old literals, and checks that activating and then deactivating the frame leaves both slots with the same delegates they held before activation.